The graph-options part of the models form misbehaves. The vapor/dust deflagration radio button and the loaded "confined" setting are meant to share one fixed graph-option slot, but both currently depend on a Version value rather than a fixed index. Separately, switching model tabs does not reliably enable or disable the graphs group box for the newly chosen page. Both should work consistently, so saved settings load into the right slot and the graph controls follow the selected tab.

Right now rbtnVaporDustDeflag.Tag is assigned Version, and the settings loader writes the "confined" attribute into graphOptions.GraphOptions[Version]. The comment there says this slot is deliberately shared with that radio button, so the two agree with each other. However, what Version represents is unclear. It probably isn't meant as a graph-option index. The neighbouring loads use fixed indices in sequence: 11 for "ubhl", then 13 for "apilrv" and 14 for "apisteam". That leaves 12 as the natural home for "confined". If Version ever takes another value, the slot moves and may collide with another option or fall out of range. I'll use the literal 12 in both places and reword the comment so they stay paired. Keeping a shared named value was possible, but the rest of the file uses literal tags and indices, so a literal matches the existing pattern.

In tabModels_SelectedIndexChanged, the handler stores pgModels.SelectedTabPage into _selectedTabModelPage1. It then calls FindSelectedRadioButon(_selectedTabModelPage), so the lookup probably runs against a stale page. I'll assign to _selectedTabModelPage instead. Whether _selectedTabModelPage1 is still used anywhere else needs a look.

A test should check two things. First, loading a settings file whose "confined" value is set puts that value at index 12, and selecting the deflagration button reads that same slot. Second, switching to another model tab uses that tab's checked radio button to set the graphs group box state.